The time of the last product-price sync, converted for SQL Server, should be handled as text everywhere it is used. The product-price queries in the Kingdee K3 V141 sync (GetProductPrice and GetUnSyncProductPrice) still hold it as a long. Those callers need to agree with the conversion helper so the project builds and the price queries keep filtering on the last sync time.

In both GetProductPrice and GetUnSyncProductPrice I pass the result of RaldalinDal.GetMaxSyncProductPriceTime through ConvertHelper.LongToMSSqlTimeSpan. I then keep the converted value in a local named queryTimespan, declared as long. The helper's return type is probably becoming string, so the conversion is meant to yield something ready to drop into SQL. A long declaration would then fail to compile. I considered parsing the string back into a long, but that would undo the point of the conversion. The simplest fix is to declare queryTimespan as string.

The local is probably only interpolated into the $@ where clause, so the query text itself likely needs no change. I still need to check each use site for arithmetic or comparison that relied on the numeric type. The same retyping applies to the other callers: another Kingdee K3 V141 file, the YYU8 Base GetProductPrice (where maxTime is computed but unused) and the D9 V62 path that calls the helper as an extension method. I still need to look at how the helper behaves when the last sync time is 0. A test should pin down the generated where clause, checking that it contains the expected time literal for a known stored sync time.